The fairy stock slot API has misleading names. The method that returns a slot's current level is called as if it returned a capacity. The flag that says whether a fairy is equipped, or selected, reads as a lock. In the fairy detail panel this makes the code say "locked" when it means "equipped" and "capacity" when it means "level". Rename these so callers read correctly across the model, events and GUI. Behaviour and saved data must stay exactly the same.

In this panel the activate and deactivate buttons switch on item.IsLocked(). The level-up animation tracks item.GetCapacity() to decide when to pulse the level label. The information text formats GetCapacity() as the level and compares it with LevelCount() to choose between the offset/range line and the max-level form. On StockSlot, GetCapacity just returns Imports().Level, and IsLocked returns a field, with a doc comment on IsLocked that already calls it a selection state. The names are the only problem. I rename them to GetLevel and IsSelected, and rename the backing field and the internal Lock and Unlock to Select and Deselect.

I'm choosing a plain rename over adding aliases beside the old names. Aliases would keep both vocabularies alive, which is the confusion I'm trying to remove. Every caller has to change together: this panel, the level text in the list cell, the max-level count in the state model, the equipped-fairy loop, the unlock check that uses GetLevel() >= 1, and the selection collection, which calls Lock inside its Select. That call turns into stream.Select(), a method on the slot that shares its name with the collection's own Select. It still compiles, but it's worth a second look. The serialized boolean keeps its position after id and count, so existing saves load unchanged. Some comments still say "locked" or "GetCapacity" and probably should be updated too.

A test should pin that a deselected slot shows only the activate button and a selected one shows only deactivate. It should also check that the level label pulses when the level crosses a threshold, and that a slot saved and reloaded keeps its selected flag.